The big-area KPI1 completion schedule misbehaves when the user filters by car series. The series list arrives as a plain comma-separated string of codes, such as "S8915", and the query does not treat the codes as text values. The report errors out or returns wrong figures instead of restricting the results to the chosen series. Filtering by series should work with the codes as users send them. A report for one series should show only that series' stock and orders, not the whole brand's. A test should pin this down.

Today the data-access code behind the big-area report adds the series filter by pasting the raw BASE_SERIES_CODE_LIST value into " AND B.BASE_SERIES_CODE IN ( ... )". It does this in at least two places: the block filtered by KPIS_DATE_BEFOR and the block filtered by KPIS_DATE. Series codes are strings. A caller passing S8915 therefore produces "IN ( S8915 )", which the database reads as a column name rather than a literal. The filter only works if the caller pre-quotes every code, and nothing in the parameter shape suggests that. A long list also becomes one ever-growing IN clause, and Oracle-style databases cap the number of items in such a list.

The code already relies on StringHelper elsewhere, and GetQueryConditionUseOr takes the raw list, a column name and a chunk size. I intend to call it with B.BASE_SERIES_CODE and 600. It probably splits the comma-separated codes, quotes each one, and joins chunks of IN lists with OR so the per-list limit is never hit. I still need to confirm the exact output: whether it starts with AND, and how it handles stray spaces or empty entries. It must slot in where the old fragment was without breaking the surrounding WHERE clause. I prefer this over hand-quoting inside the report. It keeps the same split-and-quote rule the rest of the reports use rather than adding a one-off.

Every spot in this file that concatenates BASE_SERIES_CODE_LIST needs the same treatment, not only the two I know about. Missing one would leave the stock row and the order row filtered differently. I also need to check whether DLR_ID_LIST is built the same way. If it is, that belongs in a separate fix; it is not part of this task.

The test should set up one dealer, one big area and one reference system under a throwaway brand. It should add two series in that brand and storage rows for both series on the last day of the current month, with values 5 and 7. It then calls QueryBigArea with today's date for both KPIS_DATE and KPIS_DATE_BEFOR and with the unquoted list "S8915". The "实际库存" row must show SORDER equal to 5, not 12. That proves the unquoted code is accepted and the other series is excluded. Cleanup goes in a finally block so a failing assertion does not leave rows behind for other tests.